The content builders each hand-write the same pieces. These are the AnimAttack animation event on an attack clip, the "head" style attack (a 3-frame clip, bot data, a cooldown), and the PropTrapData that gives a possessable prop its Indicator and Direction effects. The boss builders alone copy the trap-data block four times, keep a private copy of the attack builder, and add the bomb burst's event inline. Any fix to one of these has to be repeated everywhere. I want each piece defined once and reused by the boss content, with the built bosses coming out exactly as they do now.

Right now BossContent builds several things by hand. The trap parts made by Trap, the hydra heads, the body and Fodder each add a PropTrapData with m_actionableIndicator and m_directionIndicator taken from MatchContent.Effect(name + "Indicator") and (name + "Direction"). That is the same four lines every time. HeadAttack fills an AttackData with Build.Clip(name, 3) and an AnimAttack event at 0.05 as an Int param. It also fills BotAttackData without setting ranges and uses a cooldown of 1f. The blob bomb's burst gets its own inline event at 0.05. MatchRooms, TutorialContent and MatchPlayers carry the same event-building code, so nothing stops these copies from drifting apart.

I'm pulling the repeated shapes into shared helpers. Build.AnimAttack(clip, time) adds the event. MatchRooms.TrapData(go, name) adds the PropTrapData and its two effects and returns it. MatchPlayers gains a public Attack(name, cooldown) that does what HeadAttack did. Its existing private Attack(name) becomes a thin wrapper that calls it with 0.4f and then sets the 4 and 16 bot ranges. I keep those ranges out of the public overload on purpose. HeadAttack never set ranges, so the heads must not suddenly get a bot range band. Putting the wrapper in MatchPlayers rather than adding a range parameter keeps the public signature small. It also keeps the body-attack ranges where they already live.

In BossContent, Trap and the hydra loop call MatchPlayers.Attack(..., 1f) in place of HeadAttack, so HeadAttack goes away. Its clip length, event time, bot data and cooldown all match what the shared builder produces, so the result is the same. The four trap-data sites call TrapData with the prefix they used before: name, "Body", name, and "HydraHead". That yields the same effect names, for example "BodyIndicator" and "HydraHeadDirection". In the body's case the returned data still goes into PropFodder's m_sharedData. In the trap and head cases it is passed straight into Build.Set on the PropTrap. The bomb burst's clip gets Build.AnimAttack(..., 0.05f).

There is one subtle point. The old MatchPlayers attack set intParam = 0 explicitly, and the shared AnimAttack doesn't set it. It is probably an int field that defaults to 0, which is what HeadAttack and the other copies already relied on. Even so, I need to confirm that EventInfo doesn't initialise intParam to something else. Time also needs care. MatchRooms never set hit.time, so it relied on the default, and the tutorial set it to 0. Both now pass 0 explicitly, which should be identical. The other thing to watch is that TrapData calls Build.Add on the game object. For the hydra it must be the head object, not the parent, and I pass head there, as before.

The other callers move over in step with this. MatchRooms' trap builder uses TrapData and AnimAttack. TutorialContent's trap, ectoplasm pickup and powerup cast use TrapData, AnimAttack, the now-public MatchPlayers.Pickup and Attack(name + "Cast", 0.4f). Any remaining hand-written AnimAttack events elsewhere still need a look so they can use the same helper.

For verification, the built boss assets should compare equal before and after. Each head and trap attack clip should hold exactly one AnimAttack event at 0.05 with an Int param. The cooldown should be 1f, and the bot data should keep its default ranges, not 4 and 16. Each PropTrapData should reference the same named Indicator and Direction effects as before. The bomb burst should carry one added event at 0.05, with no duplicate. The MatchRooms and tutorial trap attacks should have their event at time 0.